Two problems affect the BACnet device ID on the configurator page. First, after a write is started, the UI waits only a fixed short pause and then reloads the module, so the reload can read back stale values before the write finishes. Second, when the stored ID is all ones, a BACnet slave shows 826000 plus the DIP value instead of 826126 plus the DIP value, which does not match the default the edit field uses. The reload should run only after the write completes, and the displayed default should match.

At present the Leave handler treats an ID equal to the computed default as "use default". That default is 826126 for a slave, otherwise 826000, plus ADDR_DIP_BACNET. In that case, or when parsing fails, it writes 0xFFFF to both halves. The display path that rebuilds the ID from BACNET_DEVICE_ID_HI and BACNET_DEVICE_ID_LO turns 0xFFFFFFFF into 826000 plus the DIP, with no slave offset. So on a slave the value the user typed, which equals the default, comes back as a different number. The display should use the same isBacNetSlave expression as the Leave handler, and the comments on both paths should describe this shared default.

On the write side, readWriteWorker.RunWorkerAsync(1) is followed by Thread.Sleep(100), and then execution falls through to reloadModule. Nothing guarantees the worker has finished in that time, so the reload can race the write. Sleeping longer only moves the race. Blocking on the worker would also be risky: a BackgroundWorker raises its completion on the UI thread, so a blocked UI thread probably cannot let that happen. I plan to loop while readWriteWorker.IsBusy and call Application.DoEvents() with a short sleep. That keeps messages pumping, lets progress and completion callbacks run, and delays reloadModule until the worker is done. The cost is re-entrancy: the user can click while DoEvents runs. The existing IsBusy check guards against a second RunWorkerAsync, but other handlers that fire during the wait still need a look.

Tests should check three things. On a slave, entering 826126 plus the DIP writes all ones and then shows that same number. On a non-slave, the value round-trips as 826000 plus the DIP. The reload should observe the values that were just written, not the old ones.